The comments in the engine-class test file point the reader at outside bookkeeping: the header says the tests cover call sites "that NAMES.md renamed", and each test's comment starts with "Issue 3" or "Issue 4". Anyone reading the tests without those notes open learns nothing from these labels, and they will go stale once those notes move or close. Each comment should stand on its own and say which engine class or behaviour the test covers, so the tests read as lasting documentation of the game rather than as a record of one past piece of work.

The test file exercises Button, GamePadHelper, ObjectLink, God and ParticleSystem, along with the voice, selectable-flag and menu-button call sites. Its header says it covers "the call sites that NAMES.md renamed". The comment above each test begins with a tracking label: "Issue 3, Button:", "Issue 3, GamePadHelper:", "Issue 4:" and so on, followed by a plain description of the behaviour. The descriptions are good. Only the prefixes and the NAMES.md reference tie the file to something outside it.

Those references only make sense to someone holding the same notes, and a test file outlives them. A reader who meets "Issue 4" has to go looking for what it meant. The comment already says what matters, for example that a finished invention asks for the "invented" voice, or that X opens the planet navigator and B closes it. So the fix is to drop the label and keep the sentence. Where the label carried a class name ("Issue 3, ObjectLink:"), I keep the class name as the lead-in, because it tells the reader which engine class the test drives. Where the label was just "Issue 4:", the description becomes the whole comment, with its first word capitalised.

I could instead rewrite the comments to explain each test in more depth, or point at a permanent design document. Neither is needed, because the behavioural sentences are already accurate. Adding more would risk saying something the assertions do not check. For the header I only replace "that NAMES.md renamed" with "that use them". That keeps the sentence's meaning, that these are the places the engine classes are used, without relying on a file of renames.

This is purely comment text. No test name, attribute, helper or assertion changes, so the set of tests and what they check stay exactly the same. The thing to watch is that each trimmed comment still reads as a full sentence and still matches its test. For instance, the briefing-button comment must still describe the A button being ignored while the timer runs and then reaching the screen's handler. I also leave the comments that never had a label untouched, such as the one above the voiceTimers helper.

The same tidy-up belongs in the other test file, which has "Issue 6" and "JOBS G10/G16" or "JOBS G25" prefixes. The same style of cleanup also runs through the game code, where popups still compare against bare numbers for the custom button type, the pad buttons and the 1280 by 720 layout, and those numbers are becoming named values. That means this file's header phrase about menu button codes should describe the call sites generally rather than as a rename list. Whether other comments in the project still mention NAMES.md or issue numbers still needs a search before I call the cleanup complete.

No new test is called for, since behaviour does not move. The existing suite has to build and pass unchanged, which shows the edit touched only comments. A quick search of the test sources for "Issue " and "NAMES.md" afterwards should come back empty.